The member login dialog does not work as it should. After a search, the members it finds do not all appear in a readable list: the list is either outside the dialog's client area or hidden behind other controls. The ribbon's buttons and menus do not show their captions from the language file, and the status bar does not show the database and COM port as the main window does. I want all found members visible in an uncovered list inside the dialog, ribbon texts taken from the language file, and a status bar matching the main window's. Tests should hold each of these in place.

The dialog tests build frmDxLogin with a null device. The fix puts more work in the constructor: it sets the certification caption from m_DEVICE.IsMachineCertification, so a null device will probably fail at construction. Every test that creates the dialog therefore needs a real device, here and in the other test classes. I load one with ucom.fuLoadFromDeviceLibrary("BCA_XSP970_EN_3_1_00", lang) rather than using a stub, because the dialog reads the device through the same path the application does.

For the list, I show the dialog, insert three members, click btnSearch and pump messages with Application.DoEvents. The test then checks three things. The grid dgvMember reports three displayed rows, counting only fully visible rows. Its bounds sit inside the dialog's ClientRectangle. No other visible direct child of the dialog intersects it. This catches the grid lying below the client area, sized to nothing, or covered by the wait panel or the web login panel. The overlap check covers only the dialog's direct children, which is where those panels sit, so it looks enough. The row count also depends on the grid being tall enough for three rows.

For the texts, I gather the ribbon items that have a name and are a BarButtonItem or a BarSubItem, the same filter the dialog uses. I compare their captions with lang.GetFormValue("frmDxLogin", name), and I assert that none is empty, so an unfilled language entry cannot pass by matching an empty caption. The status bar should read the database name and "COM" followed by gnu_SYS_Com1_Port. I expect the name to be "ZLogin", probably the name of this fixture's database, which I still need to confirm. The test needs the Ribbon namespace for RibbonControl.